The MVVM command classes for DateTimeEdit's DateTimeChanged event, and its sibling events, are typed against Syncfusion.Windows.Tools.Controls.DateTimeEdit, but the DateTimeEdit control lives in Syncfusion.Windows.Shared. The command and behavior should target the Shared DateTimeEdit so the attached command can bind to the real control.

Right now DateTimeEditDateTimeChangedCommand passes Syncfusion.Windows.Tools.Controls.DateTimeEdit as TControl to ControlCommandBase, and its behavior derives from CommandBehaviorBase of that same type. The DateTimeEdit that users actually place is probably the one in Syncfusion.Windows.Shared, which this file already imports. ControlCommandBase's change handlers cast the target with "d as TControl" and do nothing when the cast yields null, so a mismatched type means the behavior is never created. I want to switch both generic arguments to Syncfusion.Windows.Shared.DateTimeEdit and keep the event hookup as it is.

I could rely on the using directive and write plain DateTimeEdit. I'll use the fully qualified name instead, because it matches the style of these files and rules out any ambiguity if the Tools namespace is also in scope. The same retargeting applies to the MaxDateTimeChanged, MinDateTimeChanged and CalendarPopupOpened command and behavior classes. A test should set Command on a Shared DateTimeEdit, change DateTime, and check that the command executes.